The life-cycle assessment settings form has its own private helper for adding a labelled drop-down row. The techno-economic analysis form builds its product-stream drop-down by hand with the same steps. Both forms should share one way of adding drop-down rows, so they behave alike and are maintained in one place.

The shared extensions helper class already offers AddRow, a numeric row helper and AddButton. The combo-box logic is private to the LCA form, though: a DropDownList ComboBox, items added with Cast to object, SelectedIndex set to Math.Min of the requested index and items.Count - 1, and a SelectedIndexChanged handler that passes the box to a callback. The TEA form repeats almost all of this inline for its product stream. I am moving the helper into the shared class as internal static with the same signature, so the LCA call sites probably still compile unchanged, and removing the private copy. I am rewriting the TEA block to call it, keeping its Math.Max(0, IndexOf) clamp at the call site.

One edge case carries over. With an empty list, Math.Min gives -1, which WinForms accepts as "no selection". A test should confirm that TEA still selects the saved stream, falls back to index 0 for an unknown name, and updates ProductStreamName on change.